The Wildlands sign in town never reflects which areas are open or closed: nothing tells the wildlands side when a scene loads. It should update on every scene load, so closed areas show their traffic cone and the player can see what lies beyond and when it opens.

BeginLoadScene fades out, loads the scene, places the player at the entrance or the saved position, opens a fresh HUD for game scenes, and then only tells MetaManager.SceneLoaded which scene came up before fading back in. The wildlands sign stands in town and has to show or hide the traffic cones for closed areas, so it needs the same signal. The cleanest place is right beside the MetaManager call, after the player and HUD exist and before the fade-in, so any change to the cones is already done when the screen comes back.

I'll call a static WildlandsController.SceneWasLoaded(st.scene) rather than passing through MetaManager, since it is a static entry point and has no need for the name. It fires for every scene, gameplay or not, so the controller itself must ignore scenes other than town. The summary comment on BeginLoadScene should mention the new listener. A test should load town at different player levels and check which cones appear.